The GUI test helper that launches programs and waits for their windows is unreliable. Window lookups by title can pick up windows belonging to other processes. Launched programs may also fail to find tools on the PATH. The intranet deployment tests need each launched program's own windows, found dependably.

Right now the helper builds a ProcessStartInfo with MONO_IOMAP and HOME set, then starts the process. The wait loop asks xdotool to search visible windows whose name matches the title exactly, and it counts them against the requested count. That search matches any window on the display. A title like "OK" is generic, so a leftover dialog from another test or an unrelated app can satisfy the wait. Restricting the search with --pid process.Id ties the match to the process we launched. I also copy PATH explicitly into the child's environment next to HOME. The setup chain starts further programs, and those probably need PATH to resolve executables such as mono.

One edge case is that --pid only matches windows that advertise _NET_WM_PID. If a toolkit doesn't set it, the wait will time out rather than falsely succeed, which is the better failure. Windows opened by grandchild processes, for example the main program started through the loader, will not match this pid either. That is probably why the setup test watches output for "started:" instead. Tests should pin down that the "OK" dialog is found for the setup and that the client's message box is found.